Two separate AisMessageStatic reports compare as equal whenever their fields match. As a result, repeated static reports with the same content can be collapsed into one wherever messages are compared or collected. Each received static message should count as its own report, whatever its content.

Today AisMessageStatic overrides Equals to compare field by field: Mmsi, ImoNumber, CallSign, VesselName, ShipType, the four Dimension*Int values, FixType, the ETA parts, Destination, Dte, and Draught rounded to tenths. Any equality check, set or dictionary therefore treats two distinct messages with the same payload as one. The rounding also merges draughts that round to the same tenth. I could try to narrow the compared fields, but the problem is value identity itself, so I am dropping the override and falling back to reference equality. A GetHashCode built with Combine may stay. Equal references still give equal hashes, so the contract holds, though I should check whether it is still worth keeping.

ICommonStatic also loses its shared field list and becomes a plain marker for static messages (types 5, 19 and 24), which the service applies without the range limit. Any caller that read VesselName, ShipType or the dimensions through the interface, or that relied on Equals to detect unchanged static data, needs a look. Tests should pin down three things: two separately built messages with identical fields are not equal, an instance equals itself, and a set keeps both copies.